The About page code that sets the translated titles of the bottom navigation items is hard to follow, because the local variables are named only by their position (menuItem1 through menuItem4). It is not clear which one is male, female, child or about. Rename them so each item's purpose shows in its name, and keep the behaviour and displayed titles exactly as they are.

Today the About page's menu setup returns early when `menu` is null. Otherwise it looks up four `BottomNavigationItemView`s by `Resource.Id.menu_male`, `menu_female`, `menu_child` and `menu_about`. It then sets each title through `TranslationService.t` with the keys "HOMME", "FEMME", "ENFANT" and "ABOUT", all inside a try/catch. The numbered names force a reader to check which resource id each number maps to. I want names taken from the resource ids instead: `itemMale`, `itemFemale`, `itemChild` and `itemAbout`. I'm not restructuring into a loop or lookup table because that would change more than the readability goal asks for, and four explicit lines are clear once named.

This is part of a naming cleanup alongside the activity's `SKippedReceiver` → `SkippedReceiver` and `imageBitmap` → `logoView`. Nothing else here should change: the lookups, translation keys, null guard and exception handling stay identical. These are locals, so no other code references them. A quick check that the About tab still shows the four translated titles is enough. There's no new logic to test.